The BMDUtil window tests only check browsing. I want tests that run the jobs that write files, such as extract, merge, differences, aggregate and report, answering their file and option dialogs in order. The shared harness can't support that today. It passes any open dialog to the handler again on every timer tick while the dialog stays open. A handler that throws breaks the run. A second test class would run alongside and close the other's windows. The sample files are all identical, so merge and differences have nothing real to compare.

Today the base window class starts a 100 ms timer. On every tick, Closer_Tick walks Application.OpenForms and, for each form other than frm, appends its title to Dismissed and calls OnDialog. For the current tests OnDialog simply closes the form, so each window is probably handled once. That breaks once OnDialog becomes a queue of scripted answers. A file dialog that takes more than one tick to close, or a message box raised while another window is still open, gets handed over again. Each extra handoff eats the next queued step and adds a duplicate title to Dismissed.

The fix I want is that each form is handed over exactly once. I'll keep a HashSet(Of Form) and skip any form that is frm or that Seen.Add rejects. I considered comparing titles instead, but two message boxes can share a caption, and form identity is the real notion of "this window". The set keeps references to closed forms for the life of the test object. That is fine because each test builds a fresh instance.

A scripted answer can fail, for example when a reflection lookup on a dialog returns Nothing or a cast is wrong. The exception is raised inside a WinForms timer tick, where it would take down the message loop rather than fail one assertion cleanly. So I'll wrap OnDialog in a Try. On failure I'll append ex.Message to Dismissed, so the failure shows up in what the test checks, and then close the form so the job doesn't hang waiting for it.

The jobs need more varied input. WriteBmd gains optional First and Scale parameters. Times start at hour First, and each value becomes (100 s + 10 v + First + t) times Scale. With the defaults of 0 and 1 the file is exactly what it was before, so existing callers keep their data. Two overlapping files, or files with a different scale, give merge and differences something to check. I'll update the doc comment to match.

Separately, I'm adding a second test class for the jobs, and it also sets XDG_CONFIG_HOME to the test folder so the ini goes there. xUnit runs different classes in parallel by default. Both classes drive real WinForms windows and share the process-wide Application.OpenForms, so one class's timer would dismiss the other's dialogs. Putting every window class in the same named collection makes them run one at a time. The tests should pin down that a dialog appears once in Dismissed, that queued answers land on the right dialogs, that a throwing step surfaces its message, and that the extracted or merged values match the formula.